In Rescuer, level buttons and death handling misbehave after the menu has been visited more than once or several games have been played. Pressing a level button can select the level several times, because the select handler piles up each time level selection runs. When the player dies, results processing can fire repeatedly, once for each game played so far. Also, clearing a level reveals the wrong button instead of the next level's. Each press and each death should act exactly once, and finishing level N should reveal level N+1's button.

LevelSelection loops over LevelButton from index 1 and adds SelectLevel to each button's dButtonUpValue every time it runs. Any later call stacks another copy, so one press calls SelectLevel several times. StartGame has the same problem: it adds ResultsState to both Health.H.dOnDie and HealthEndless.HE.dOnDie on every start. A second game then calls ResultsState twice on death, and the count keeps growing.

For the buttons, I register SelectLevel once in Start, before the LevelSelection call, with the same null check and the same loop from index 1. LevelSelection keeps only its unlock-and-show logic. For the death events, subscribing only in Start is another option, but Results' Lose handler probably needs to come before ResultsState in the invocation order. So I keep the subscription in StartGame and remove ResultsState just before adding it. Removing a handler that isn't there does nothing, so the first game works, and each later game ends with exactly one entry, appended at the end.

The unlock branch has an off-by-one error. LevelSelection treats LevelButton[i] as level i's button, yet after clearing iLevel (below 5) the code sets lock iLevel+1 and activates LevelButton[iLevel]. That index should be iLevel+1, matching SetLevelLock. For iLevel 4, that index is 5, which is valid as long as the array holds six entries; LevelSelection already indexes up to Length−1, so I should check the array size in the scene. Tests should cover three things: one SelectLevel call per press after LevelSelection has run more than once, one ResultsState call per death over several games, and that clearing level 3 shows button 4.